Two CommonPluginBL tests still host their code under the unrestricted UC process. That process is now part of the tray: it is an alias of TRAY, and the tray also handles the battery timer's -battinfocollect. The tests should name the process that really handles first-boot recording and the battery-info command-line switch, so they keep describing the real runtime.

The enum of host processes now folds Console and UCUnRestricted into TRAY, the same way VCOut_Process and VCBootstrapService already are. The enum doc says the battery timer's -battinfocollect is handled in the tray. Since UCUnRestricted is now just an alias of TRAY, these tests would still compile and probably behave the same. But they would point readers at a process that no longer exists on its own. I could leave the alias references in place, but naming TRAY directly makes each test say where the behaviour really lives.

So in TheFirstBootIsRecordedOutsideAuditModeOnlyAndGoesToTheAgent I host both the audit-on and the audit-off blocks under TRAY. In the battery-info test I do the same and add a short comment: the tray's ten-minute timer publishes the switch inside the tray itself. The assertions do not change. In audit mode the first-boot flag stays false, and after audit is cleared it becomes true. Publishing CommandLineParametersXME with -BattInfoCollect should still run the program until the calls file appears. Other uses of the removed names elsewhere still need a look.